Card-reader and assertion calls do not reliably share one assertion factory. The library initialiser keeps its factory in a different shared holder from the one the message inspector reads. I want one shared factory, created once with its VITALE-by-APCV callback, that every service call uses.

Right now initialiser_librairie checks ServiceCommon.factory. If it is Nothing, it creates a new TLSi_AssertionLibrary.AssertionFactory and points its cardReader.lireVitaleAPCV at accesAPCV.appelAUTH_APCV. Then it always replaces teleservices_librairie and TLSI_librairie. The shared-state module's own comment says the inspector reads CommonServices.factory. INSservice is also switching its Log calls to CommonServices. That means a factory stored under ServiceCommon may never be the one the inspector uses.

I will qualify all three references (the Nothing check, the assignment and the callback wiring) with CommonServices. I prefer that to leaving the name unqualified, because VB would then resolve it against whichever module is in scope, and two modules that both expose the name would be ambiguous. The create-once behaviour stays as it is: later calls keep the existing factory and its APCV callback, and only swap the parent interface and create a new TLSI_librairie. Any other references to ServiceCommon.factory or ServiceCommon.Log elsewhere still need a look. A test should call initialiser_librairie twice and check three things: CommonServices.factory is the same instance both times, lireVitaleAPCV is set, and teleservices_librairie holds the second parent.